Every data field in the toolbox has the same generic description, "The value of X in the data." Where the caller knows more about a field, such as a sample value from the loaded data, users should see that in the tool's description, so that similar fields can be told apart.

Today FieldItem(path) builds a ToolboxItem titled "Field " plus the path. Its description is always "The value of " plus the path plus " in the data." Its markup is a text element whose binding braces and path are escaped with SecurityElement.Escape. The toolbox probably receives a description per field from RefreshToolbox, which pairs each non-list path with "Sample: …" when a sample exists and an empty string otherwise. FieldItem has no way to carry that description through. I'll add an optional detail parameter defaulting to null, so existing callers keep compiling and keep the generic text.

An empty string has to fall back as well, because RefreshToolbox passes an empty string rather than null when there is no sample. So I'll test for a non-empty length, not just non-null. Whitespace-only detail would still be used; I don't expect that to come up. The callers that build field items from those choices still need a look so they pass the detail. Tests should check three things. A detail replaces the description. Both null and an empty detail give the generic sentence. The title and the escaped markup are unchanged.